On the MOBA slider, lowering the thumb's fillAmount should trim the thumb on its left side, where it overhangs the track. Today it trims the wrong side. The thumb then looks wrong at the slider's ends and does not line up with the track.

When the slider's thumb and foreground are both UISprites, the setup code pivots the thumb to the right and makes it a horizontally filled sprite. The comment says the aim is for a reduced fillAmount to trim the left side, the overhanging part. A plain horizontal fill in NGUI probably fills from the left edge, though. A lower fillAmount would then drop the right portion and keep the overhang. The pivot decides where the sprite is anchored, not which end the fill removes.

The simplest fix is to set invert to true on the thumb, so the horizontal fill runs from the right and cutting the fill removes the left part. I would keep the right pivot, so the visible edge stays fixed as the fill shrinks. Flipping the sprite or switching the pivot would move the thumb's anchor, so I'd rather not. I also need to update the comment to mention the inverted fill. It would be worth checking whichever code drives the thumb's fillAmount. A test should confirm that at partial fill the thumb's right edge stays put and its left side is trimmed.